Mixture classification gives wrong results in three places. The unknown-ingredient total counts even trace components below the concentration that should be considered (1%). Skin Cat 1 mixtures are judged on one overall total against the worst sub-category's limit, when they should be judged stepwise: 1A alone, then 1A+1B, then 1A+1B+1C. A mixture where 10×Cat1+Cat2 reaches a tenth of the Cat 3 limit is not flagged as skin Cat 3. For eyes, any 2B-only shortfall can still yield 2B even when Cat 1 or 2A ingredients are present. These should follow the GHS summation rules.

Today, in the unknown-ingredient pass, any component whose kbn is no-data and whose value in the column is zero or less adds its full Ratio to `unknown`, whatever its size. GHS only asks about unknown ingredients at or above the relevant cut-off, so tiny impurities inflate the unknown share. I'll add a condition that comp.Ratio is at least the smallest `Kryo` value across `settings`. I'm reading `Kryo` as the considered concentration from the setting rows; the name itself is unclear. Using DefaultIfEmpty(0D) means that with no settings every unknown is still counted, as it is now, rather than throwing on an empty Min.

In JudgeSkin, every Cat 1 component adds to sum1, and worst1 tracks the most severe sub-category. The summation branch then compares the whole of sum1 against worst1's limit. That is wrong when, for example, a little 1A is mixed with a lot of 1C. The 1A part alone may miss the 1A limit while the combined total meets it, and the result comes out as 1A. Instead I'll keep a per-kbn subtotal in a dictionary, `subSum`, and walk 1A, then 1B, then 1C, adding each to a running total. I stop at the first sub-category whose limit the cumulative total reaches. If no step reaches its limit, the walk ends on 1C with the cumulative equal to sum1, and the existing `sum1 >= Lim(...)` check then fails as it should. If any component is plain Cat 1 without a sub-category, I can't split it, so I judge at Cat 1. The no-additivity branch keeps using worst1. I need to check that worst1 is still set on the path that fills noAdd1, because the Cat 1 summation branch will no longer update it.

The skin Cat 3 rule also has a second trigger that is missing today. 10×Cat1+Cat2 at or above a tenth of the Cat 3 limit also gives Cat 3. I'll express that as `Lim(... CATEGORY_3 ...) / WEIGHT` rather than a hard-coded 1, so per-country limits still apply. I'll guard it with `> 0` so that a zero total never matches a zero limit. It sits after the Cat 2 check, so the stronger classes still take precedence.

In JudgeEye, the current order checks 10×Cat1+2A against the 2A limit, then falls back to adding 2B and returns 2B. So a mixture with some Cat 1 or 2A that misses the 2A limit on its own, but passes once 2B is added, is labelled 2B. GHS gives 2B only when every relevant component is 2B. I'll check `sum1 + sum2A = 0` together with sum2B against the 2B limit first. Otherwise the full 10×Cat1+2A+2B total is compared to the 2A limit and returns 2A. The summary text changes to show the single combined Cat 2 sum, so the basis matches the rule that was applied. The remarks on both functions need the same update.

Tests should pin down several cases. A small-ratio unknown must not be counted, and an unknown at the threshold must be. A skin mixture with 1A below the 1A limit but 1A+1C above it should return 1C rather than 1A. A plain Cat 1 component should force Cat 1. A skin mixture with 10×Cat1+Cat2 just at a tenth of the Cat 3 limit, with no Cat 3 components, should return Cat 3. For eyes, a 2A+2B mix above the limit should give 2A, and a pure 2B mix should give 2B.